The placement-construct helpers for DoublePair, such as CopyValueSafe, CopyValueChecked, ConstructValueChecked and AssignValueChecked, are hard to read. Each one copies the destination pointer into a second local with no purpose and tracks success in a boolean called only `flag`. A reader has to work out that the two pointers always hold the same value, and that the flag means "the copy finished." I want these helpers to read plainly, with the cleanup's intent visible at a glance. They should match the track-pointer and volume-entry helpers, which are getting the same cleanup. Behaviour must not change.

Each of these helpers follows the same pattern. It saves the destination (`_Pdest` or `_Ptr`) into a local `ptr` and sets `flag` to false. Inside the try block it copies the two doubles only if the destination is non-null, then sets `flag` to true. In the finally block, if `flag` is still false, it calls `delete` with `ptr` and the destination. Nothing assigns to the parameter between the alias and the finally, so `ptr` and `_Pdest`/`_Ptr` always hold the same address. The alias adds nothing, and it makes the `delete` call look as if it takes two different pointers when it doesn't.

My plan is to drop the alias and pass the parameter for both arguments, so the call becomes `delete((void*)_Pdest, (void*)_Pdest)` or the `_Ptr` equivalent. I will also rename `flag` to `constructed`, because that is what it records: the construction ran to the end without throwing. I could keep the alias and only rename the flag, but then the redundancy stays. I could also drop the try/finally entirely, on the view that copying two doubles cannot throw and the placement delete does nothing anyway. That is a change in structure rather than readability, and it would put these helpers out of line with the others, so I'm leaving the exception-safety shape alone. The comment in CopyValueSafe mentions the flag by name, so I'll reword it to say `constructed`. What it says is still true: the flag stays false only on a throw, and the placement delete then does nothing.

On edge cases, a null destination still skips the store, still counts as success, and never reaches the delete. The throwing path calls delete with the same address it would have used before. The rename is local to each method, so nothing outside depends on it. The same pattern shows up in the track-pointer helpers. Some of those use a two-alias form, `ptr2 = (ptr = _Pdest)`. I'm rewriting them together, along with CopyConstructNode, so that all of these helpers read the same way. In CopyConstructNode, the separate `ptr` for the VolumeVector field is a real working pointer and stays.

This is a pure refactor, so a test should pin down behaviour that is unchanged. Copying a DoublePair into a valid buffer should produce both doubles intact at offsets 0 and 8. A null destination should return without writing anything or throwing. Running the existing tests that use these helpers, before and after, should be enough. A throw-injection test isn't practical, since the body only copies two doubles.